When a form is closed and opened again, its newly opened instance does not respond to a language change. Only the first instance's translate handler stays registered. Re-subscribing under the same control Name should make the newest instance the one that gets translated.

Right now the add accessor of TranslateEvent checks whether any delegate in the invocation list has a Target Control with the same Name as the new handler's Target. If one exists, it returns without adding. So when a form is reopened, the stale handler from the first instance, probably a disposed form, stays subscribed. The fresh instance never hears about translation changes. Deduplicating by Name is fine. The problem is that the old handler wins over the new one.

I'll keep the Name-based dedup but reverse which handler survives. I walk the invocation list, remove each delegate whose Target Control Name matches, then add the new value. Iterating a snapshot from GetInvocationList lets me unsubscribe safely inside the loop. The doc comment must now say the earlier instance's handler is replaced. Like before, a Target that is not a Control would throw on the Name access, so the instance-method-on-Control requirement stays. A test should open a named form twice, raise the event, and check that only the second instance is invoked.